The HUD settings menu is assembled from several partial files of HudMenuManager, and they don't agree with each other. Each file calls a differently named helper for the same job of putting the standard banner on a new submenu. In the bar colour menu, the entries for stress, fuel, battery, seat belt, engine, body health, lights and the main icon point at builders under names that don't match the rest of the class. The goal is one consistent settings menu: it builds, ToggleHudMenu opens it, and every submenu (including those eight colour entries) opens with the same banner.

Right now the colour submenu is built from a list of (title, builder) pairs that a foreach turns into menu entries. The first pairs use the per-bar colour builders defined in this file, such as thristBarColorMenu and lungBarColorMenu. The last eight point at stressBarColorMenu, fuelBarColorMenu, batteryBarColorMenu, seatBeltMenu, engineMenu, bodyHealthMenu, lightMenu and mainIconMenu. Every menu builder in this file follows the same steps: it creates a UIMenu, adds it to the pool bzd, and then calls AddOriInfo(menu) to finish the banner.

The problem is naming, not behaviour. The sibling partial files do exactly the same banner step but call it InitBackMenu in one file and BindItem in another. The gear and unit builders also create their step-list items through BindGenericItem and BindPositionItem. Because all of these are one partial class, the names have to resolve to real members. The eight builders for stress through the main icon are probably defined elsewhere under Create-style names, such as CreateStressMenu, CreateFuelMenu, CreateEngineHealthMenu, CreateLightsMenu and CreateMainBarMenu. That means the current references in the tuple list probably point at nothing. I still need to confirm each of those eight exists with the expected signature.

I'll settle on one name for the banner step and use it everywhere: in this file's nine builders, in the size and icon-size builders, in the gear and unit menus, and in the new constructor's NewMenu helper that creates the root and shared menus. The step-list item helpers collapse into a single CreateStepListMenuItem in the same way. I'll repoint the tuple list at the Create* builders. I considered keeping AddOriInfo, InitBackMenu and BindItem as thin wrappers around one implementation, which would touch fewer lines. I'm not doing that, because it keeps three names for one operation and the files would keep drifting apart. Adding alias methods named stressBarColorMenu and so on just to satisfy the list has the same problem.

There are a few edge cases. The tuple list's element type has to match the method groups, so every Create* builder must take no arguments and return a UIMenu, the same as the existing colour builders. Each builder already calls bzd.Add itself, and NewMenu also calls bzd.Add. The constructor only passes builder results to AddSubMenu, never through NewMenu, so no menu should enter the pool twice. I want to keep it that way. The misspelled thristBarColorMenu stays as it is, because renaming it is a separate concern. The step lists (1 down to 0.00001) and the scale bounds of 0.1 to 2 are not affected by this.

Other changes follow from this. The banner helper needs one definition that does whatever AddOriInfo did, and it must be reachable from every partial file. The remaining builders in the size file that still call InitBackMenu, and every use of BindItem, BindGenericItem and BindPositionItem in the speedometer-related files, need the same rename. The old definitions then have to go, so nothing resolves to a stale copy.

A test should first establish that the class builds. Then it should open the root menu, go to the bar colour submenu, and open each entry, with particular attention to the eight listed above. Each one should open the right menu with the standard banner. It should also check that the pool holds each menu exactly once, and that changing a step-list value on the gear or unit menu still moves the HUD element.